The project no longer builds: several callers, including two in the connection manager, still ask the online layer for "the local user" with no user index. The online layer is now per-user and takes an index. These callers need to match that so the game compiles. Player names should keep flowing into Photon and the status text as before.

Right now ConnectionManager calls OnlineManager.GetLocalUser() with no argument in two places. One is the status text that appends the display name when connected. The other is PublishLocalPlayerNetworkProperties, which copies the display name to Photon unless it is empty. OnlineManager.GetLocalUser takes an int userIndex, so these calls no longer resolve. I could add a parameterless overload to OnlineManager, but that hides the per-user shape the platform service now has. The other callers, such as the profile's cloud reads, already pass 0 for the single local player. So I pass 0 here as well.

The null handling stays as it is. GetLocalUser returns null when the service isn't Ready, and both sites already fall back to an empty name. The same fix is needed in NetworkListener and ApplicationManager, including their GetLocalUserFriends calls. Those files also have renamed named arguments, and the profile's CloudStorageRead calls need ref instead of out. A check should confirm that the build succeeds and that the name still reaches Photon. An empty name must still leave the existing Photon player name alone.